The serialization metadata for mail notification actions lives in the app-wide JSON source-generation context, mixed in with unrelated types. Every change to notification action DTOs touches that shared context, and the notification code depends on it. I want the mail notification action types (the per-action DTOs, their data DTOs, the custom action data, the DTO interface and the list shapes used for stored settings) served from a context of their own. Nothing visible may change: stored DefaultMailNotificationActions strings and each action's Data output must keep the same JSON so existing user settings still load.

Right now MailNotificationActionDataJsonConverter.Read switches on the action name ("MoveToJunk", "Snooze", "Tag", "AddNote", "MoveToFolder", "CopyToFolder", "Custom") and, for every name except "Custom", calls TryDeserialize with type info taken from JsonSourceGenerationContext.Default. Write serializes through JsonSourceGenerationContext.Default.IMailNotificationActionDTO. The same shared context is used by MailNotificationActionsManager to save and load the action list, and by each action's Data property (folder, junk, tag, add note, custom). So the notification feature is tied to one central context that probably registers many unrelated types.

I'll give these types their own context class and point every call site at it, keeping the property names such as MoveToSpamMailNotificationAction_DTO, FolderMailNotificationAction_DataDTO, IReadOnlyListIMailNotificationActionDTO and IReadOnlyListObject, so each call only swaps the context. That keeps the edit mechanical, and the existing logic stays as it is: the Tag guard on non-empty Tags, the Custom fallback through TryDeserializeCustom, the null default arm, and the manager dropping folder actions with a null Folder. The alternative, leaving some types in the shared context and reaching across, would keep the coupling I'm removing. The new context has to declare every type it serves. It also has to carry the same serializer options the old one used, or the property names and casing in the JSON will drift. The comment on Write says its names must match what Read expects. I still need to check whether the old context keeps these registrations or drops them, and whether any other code uses them.

A test should round-trip a list holding one of each action type through the manager's save path and back through LoadAction and the converter, and check that the result equals the input. It should also load a JSON string captured under the old context, so I know existing settings still parse. It should check that each action's Data string is unchanged, and that a Tag entry with empty Tags still comes back as null.